Data-access classes across the model (invoices, employees, bills, orders and others) each hand-roll the same "open a connection if the caller didn't pass one, commit, roll back on error, close" block, plus the same "read one row and fill this object" loop. The copies drift and are easy to get wrong. We want one consistent behaviour everywhere, with the call sites reduced to the work they actually do.

In the Invoice class, the code-lookup constructor opens a reader on BaseSelSql filtered by Code and calls Fill if a row comes back. Delete(Reason, LogIt, dcon) creates its own DataCon when dcon is null. It then clears BillCode and Billed on CurrentCaseItems, calls Delete(dcon, ""), commits if it owns the connection, rolls back and rethrows on failure, and closes in finally. The same pattern is pasted into Employee, the inventory bill, the order class and probably more. That is why I'm moving it into shared base helpers rather than fixing each copy. I'm using an OnConnection(dcon, work) that owns commit, rollback and close only when it created the connection, and a LoadRow(fill, dcon, sql, params) that returns whether a row was found.

The semantics have to match exactly. When the caller passes a connection, nothing may commit or close it. The cancel-logging step stays after the connection block, so it still runs only when the delete succeeds. The constructor must still leave the object untouched when no row exists. Tests should check three things. A caller-supplied connection is left open and uncommitted. An exception inside Delete rolls back an owned connection and rethrows. A missing code yields an unfilled Invoice.